The game settings component keeps the per-language font mappings inline with the general settings, so the class gets harder to extend as font handling grows. The font mapping part should live on its own, while the component and its saved settings behave exactly as before.

Right now GameSettingsComponent is a small AbstractSettingsComponent carrying the Component("Settings/GameSettingsComponent") and KeepInHeadlessMode attributes. It has one property, FontLanguageMappings. This is a dictionary from language code to a dictionary of virtual font name to font name, and it starts out empty. I want the font concerns in their own file, so I'm making the class partial and moving the property and its System.Collections.Generic using into GameSettingsComponent.Fonts.cs. The main file keeps only the attributes and the doc comment, which points readers to the fonts file.

I could split the fonts into a separate component or a nested settings object. That would probably change how the settings serialize and break existing saved data, though I still need to check how AbstractSettingsComponent persists them. A partial class keeps the property name, type and empty default unchanged. The other part must use the same namespace and be public, and must not repeat the attributes. A test should load and save settings that contain mappings and check the round trip, and check that a fresh component still has a non-null empty dictionary.